Several controllers use misleading names when they look up the active project's name. Lambdas over tbl_Project name their parameter "sprint", and the local holding the project name is called getproj (or projectid elsewhere). One session property is named ProjectIds even though it holds a single id. Readers are misled about what these values are. Rename them to describe what they hold, with no change in behaviour.

In this controller, Getprojectname queries tbl_Project for the row that is active and matches ProjectId, then returns its ProjectName. Its lambda parameter is called sprint, which is wrong: the entity is a project. The export action stores the result in getproj and puts it into the "Project Name :" row of the about header. That name reads like a verb or a project object, not a string name. I'll rename the lambda parameter to project and the local to projectName. The query, the ternary assignment (including its stray extra semicolon) and the header array all keep the same logic.

The same pattern is copied into other controllers, so I'm fixing them together to keep the names consistent. One of them calls the local projectid when it holds a name. Query-syntax ranges over stakeholders and personas are named mile. One controller exposes a ProjectIds property, and a partial class calls it, so I'll rename that to ProjectId and update its callers. Nothing should behave differently, so a build plus the existing export checks, including that the header still shows the project name, is enough.